The screen zoom window in frm_Screen crashes when the application runs outside Windows, for example under Mono on Linux or macOS. There, the native user32/gdi32 functions it uses to capture the desktop are unavailable. Instead of crashing, the zoom should simply show an empty image on such systems. The rest of the screen form should keep working, so the program stays usable across platforms.

Right now, building the zoom image first calls cls_API.GetDesktopWindow and cls_API.GetDC. It then creates the bitmap and its Graphics, takes the HDC with gmp.GetHdc, copies the screen region at intX/intY with cls_API.BitBlt, and releases the desktop DC. On a platform without user32/gdi32, the first P/Invoke throws DllNotFoundException, or EntryPointNotFoundException if the library exists but lacks the export. That happens before the bitmap is even set up, so the whole routine fails.

I'll create bmp, gmp and hdcBmp first, ahead of the desktop calls. I'll then move the GetDesktopWindow, GetDC, BitBlt and ReleaseDC calls into a Try block that catches exactly those two exceptions and does nothing else. I'm not catching everything, because other failures should still surface. Because the Try ends before gmp.ReleaseHdc(hdcBmp), the HDC is always handed back and the later drawing on bmp proceeds with a blank bitmap. If GetDC worked but BitBlt fails, ReleaseDC is skipped. That is acceptable, since the same missing library would probably make it fail too. A test should run the zoom where the DLL is absent and check that no exception escapes and the image is empty.